The out-of-office email code in WebflowService calls ToString() on values that are already strings when it builds the To, CC and Bcc addresses. The same pattern appears in the other mail-sending paths. We want these redundant conversions gone so the address handling reads clearly, without any change to which recipients get the mail.

Right now each of ootoEmailTo, ootoEmailCC and ootoEmailBCC is split on strSeperators. Each piece then has spaces stripped with Replace(" ", "") and gets passed through ToString() before going into MailAddress. Replace already returns a string, so the ToString() call does nothing but add noise. Dropping it gives exactly the same argument to MailAddress. Empty or malformed pieces still reach the constructor and behave as they do today, and the loop bounds over emailTo, emailCC and emailBCC stay as they are. I'm not taking on wider rewrites the code invites, such as foreach loops, trimming instead of removing spaces, or skipping empty entries, because those could change behaviour.

The same cleanup belongs in the other mail builders. That covers the recipient loops that use strRecipients and emails, plus the From assignments on request.From. request.From is probably already a string, but I need to confirm its type before I drop ToString() there. A test should check that a separated list with spaces still produces the same To, CC and Bcc addresses as before.